The start-up pop-ups on the main menu have three problems. The Instagram sticker check runs before the remote config arrives, so it never sees a sticker URL set on the server. A push reward with a bad value, such as a non-numeric coin amount, stays pending and fails again on every frame, flooding the log with errors. A push that arrives during the start-up checks waits for no clear reason. We also want a finished tournament's reward to appear once at launch, after push and invite rewards and before the special package.

Right now `Start` calls `instagramManager_script.FirstTimeCheck(this)` straight away, while the help-button data still holds its defaults. A sticker URL from the remote config, which lives under the helpButton data as `instagramStickers`, is therefore ignored. I will subscribe to `helpButton_data.dataAfterFetch` and run the sticker check in that callback. The callback unsubscribes itself first, so the check runs only once, on the first application of remote values, and not on every later fetch.

The push-reward bug comes from `PushReward_check`. It clears `MsgMenu.pushReward` only when `Msg_CheckAvailablePushReward` returns true. If that call throws, for example with a FormatException on a coin value like "lots", the reward is never cleared. `Update` then calls it again every frame and the exception repeats. Wrapping the call in try/finally clears the pending reward however the check ends: shown, not available, or failed. A reward that fails is dropped and never retried, which is what the player should see: nothing, and a single error.

`Update` is also gated on `isStartChecked`, so a push arriving during the store wait in `StartMenus_check` sits idle until the wait ends. I don't think the flag is needed. `isMainMenu()` already keeps a push that arrives mid-level waiting until the player is back on the main menu. After `SetNextMenu(pushReward)`, `isMainMenu()` is probably false, so the coroutine's later checks won't stack a second pop-up on top. I will drop the flag and the explicit `pushReward != null` test. This assumes `Msg_CheckAvailablePushReward` returns false when nothing is pending; I still need to confirm that. Clearing an already-null field every frame is harmless.

For tournaments, I will add a reference to the reward dialog manager and check `CanShow()` after the store wait and before the special package. The chain stays at most one pop-up: push or invite first, then the tournament result, then the special package. I set `tournamentDataSource.ResultShown = true` before switching menus so the result is marked seen and cannot return on the next launch. Setting it up front rather than on close means a crash mid-dialog loses the pop-up rather than repeating it, and I prefer that. Outside this class, `ButtonManager.MenuEnum` needs a `tournamentReward` value that opens the dialog, and the scene must wire `tournamentRewardDialog_script`. The class summary should name the new step in the order.

Tests should cover four cases. A push with a bad coin value arriving mid-level produces exactly one FormatException line once the player returns to the menu, and no further errors after waiting. A valid push during a level appears only on return to the main menu and grants its coins on close. A remote `instagramStickers` entry is applied before the sticker check reads it. For tournaments, a finished tournament in the remote config shows its reward once and not on the next start, and it wins over the special package.